The loop that dumps the state of active UI objects looks up the same component more than once per object. It calls GetComponent for UILabel and UIButton twice each. The output should stay exactly the same, but each component should be fetched only once so the loop is easier to read.

For every active object, the loop prints the label text, then the sprite fill and colour, then whether the button is enabled. UISprite is already fetched once into a local. UILabel and UIButton are each fetched twice: once for the null check and again to read text or isEnabled. That repeats lookup work and makes the three branches inconsistent. I'll fetch all three components into locals at the top of the body and test those locals instead.

The printing order must stay label, then sprite, then button, so any log that depends on the order keeps matching. The null checks stay the same. An object with none of these components still prints nothing, and inactive objects are still skipped. Nothing else in the file needs to change. A check should confirm that the console output for a given built scene matches what it printed before, including for an object that carries both a label and a button.